The northbound (陆股通) fund chart widget code no longer builds against the current charting and SDK assemblies. The display-format factory calls on the time and value axes pass their format string under an argument name that the factory methods no longer accept. The call that reports the window being shown cannot resolve `WeldalioBratenor` reliably. The file also pulls in a chart namespace that is no longer needed. The widget needs to compile again, with the same axis formats and the same show-reporting behaviour as before.

The chart base class sets up a DateTimeAxis named "时间" with a "{0:HH:mm}" scheme and a numeric axis named "数据" with a self-judging "{0:G4}亿" scheme. Both pass the format to DisplayFormattingFactory under the named argument `displayFormat`. The factory's parameter is probably now called `format`, so the call sites break on the name alone. The fix is to rename the argument. I keep the named form rather than switching to a positional one, because a positional argument could quietly bind to a different optional parameter if the overloads shift. The format strings themselves stay exactly as they are.

SendCbsaInfo calls `WeldalioBratenor.Current.SendShow(25345, …)` through a bare name. Now that the file also imports Weldalio.Core.Interfaces.DataAccess.Business, which it needs for other types, that bare name is probably ambiguous or resolves to the wrong thing. I could alias the type, but qualifying it as Weldalio.Sdk.WeldalioBratenor is the smallest fix and says clearly which one is meant. The southbound subclass that overrides SendCbsaInfo gets the same qualification. I also drop the unused GalvoLin.Chart.Abstractions import.

The event id 25345 and the two-element payload stay the same, and so does the choice between "陆股通资金" and "主力净流入" based on isFirst. Nothing about runtime behaviour should change. A test should check that the axis value schemes still format times as HH:mm and numbers with the 亿 suffix. It should also check that SendShow receives the same id and payload for both values of isFirst, in both the northbound and southbound variants.